Mines throw a null reference error every frame whenever no object tagged "Player" exists, for example after the player is destroyed or in a scene without one. Without a player, mines should keep drifting down instead of erroring, so that the game keeps running cleanly.

Right now `Start` looks up the object tagged "Player" and reads `go.transform` straight away. If the lookup returns null, that read throws. The update then calls `Vector3.Distance(target.position, transform.position)` with no check. So a mine spawned with no player, or one still alive after the player's object has been destroyed, hits a null reference. The cause is in two places: the lookup in `Start`, and the distance check against `MaxDistance`.

I'll guard the assignment in `Start`, and fold a `target != null` test into the existing distance condition so a missing player falls through to the else branch, the slow downward drift at 1. That's simpler than looking the player up again each frame, and it matches the behaviour the comment already describes. Unity's overloaded null comparison also treats a destroyed player transform as null, which covers a player dying mid-game. The earlier part of the update still needs a look for other uses of `target`. A play-mode test should spawn a mine with no tagged player and assert that it moves down without errors.